The battle tutorial chain stops working once its lessons move into the maze. When Battle1 ends, Battle2 should wait until the player takes the reward. Battle3 and GetEmpty should start when the player leaves and opens the launcher again from home. The launcher also needs tidying for the lessons to point at steady spots. The girl list should show girls off the team first. The 道具 list should offer only food. The reward's 全部领取 button needs a lower place, and the reward's 离开 should sit where the maze's own 离开 does. The whole chain should run in one session.

Today UWinBattle never moves the tutorial on. The launcher's setup ends after UpBread(0) and UpdateTeam() and calls no lesson hooks. GetAll only destroys mPanelCont. LessonMgr, for its part, starts the next lesson right away whenever that lesson needs no window. So Battle2 appears over the reward panel the moment Battle1 finishes. Battle3 and GetEmpty, which belong to the launcher, have nothing that starts them when the launcher comes back. I am making LessonMgr hold back while uWinMaze is open, so this window has to supply the hooks itself.

There are two hooks. GetAll calls LessonContinue(1, 13), so Battle2 begins only when the reward is taken. The launcher's setup calls LessonContinue(1, 14) and then LessonContinue(1, 15), which covers Battle3 or GetEmpty, whichever one the chain stands at. I am relying on LessonContinue ignoring an id the chain is not at. GetAll runs for every reward, not only during the tutorial, and the launcher opens many times. That behaviour probably holds, but I still need to look at LessonContinue to confirm it. Putting the hooks here is better than special-casing timing inside LessonMgr, because this window knows when the reward and the launcher are really on screen. It also matches how the other window-bound lessons wait for their window.

For Battle3 the lesson has to light a girl to tap. OpenGirls currently lists mGirls in their fixed order, so the next girl to pick shifts position as the team grows. I will build the row from girls not in mUpGirls and then append mUpGirls. That keeps the first slot always an off-team girl, and the lesson and tests can tap the same spot each time. For the row to follow the team, PutUp has to redraw it. When _close is false and mGirlCont is still open, it calls OpenGirls again. The _close path still destroys the list as before. Since the row appends mUpGirls after the rest, the off-team girls fill the front of the row and the team fills the tail.

OpenItems currently lists every entry in Dt.inst.dBag.ts. I will filter with FindAll on TableMgr.inst.GetItemData(_item.i).type == "1", so only food shows, which is what a girl can take into the maze. The type is compared as a string, so I should check that the item table stores it that way. The icon's index passed to ItemForBattle now counts within the filtered list. I need to check that ItemForBattle uses the item id, not that index, to find the bag entry.

In ShowReward, 全部领取 moves from y -150 to -230. The panel's 离开 stays at (365, 260) with size 165x70, and the maze's own leave button moves to that same spot and size. The maze's button will call EmptyLeave rather than WinLeave, so the lesson can highlight one place for leaving. The class and method summaries need updating to describe the lesson starts, the girl order and the food filter.

The tests should pin these points down. After Battle1 there should be no current lesson and no highlight while the reward shows. Tapping (0, -230) should bring up MLesson_Battle2. Leaving and reopening the launcher from home should start MLesson_Battle3. Tapping the first slot twice should pick the first two girls. 道具 should list the bread. The older maze tests need their taps moved to (0, -230) and to the single leave button at (365, 260).